The code in PanelLoader that saves a panel's button list does not write to the correct place. It still calls IniFile.WriteValue with IniSection.KeyDirectory. The count and the names should go to the user's area, so that the saved buttons match what the rest of the application reads back.

Right now the panel button routine caps `count` at 20. It then writes the count and entries 1 through `count` of `names` through `IniFile.WriteValue(IniSection.KeyDirectory, …)`, under a section built from `StringTable.ReadString(1436252)` plus the panel index. After that it calls `ShowPanelButtons` and clears the array. The storage target for these writes is the problem. I'll send both writes through `ImageFactory.WriteValue` with `ImageFactory.GridArea.User`. I'm keeping the section name, the keys, the values and the trailing `True` flag exactly as they are, so only the destination moves.

Both writes, the count and the per-item loop, have to change together. If they don't, a reader would find the count in one store and the names in another. I'm not changing the 20 cap or the 1-based loop. I still need to check that whatever reads these keys back looks in the same user area. A test should save a set of buttons for a given index and then confirm the count and each name come back from the user area.